In temperature mode, heat curve validation reports an error every time: it expects one result curve, but the solution engine returns two, one molar and one mass. The check should accept the two results actually produced, and its error message should state the correct expected count.

The validation computes `error` from `Cardinality`. For `CurveCardinality.Temperature` it flags any `CurveResults.Count` other than 1. For pressure mode it flags any count other than `NumberOfIsobaricCurves * 2`. The pressure branch already accounts for the engine returning two results per curve, one molar and one mass. The temperature branch ignores this, so a valid temperature run with two results gets rejected. The expected number used in the message (`number1`) has the same hard-coded 1, which would tell the user to expect a single curve.

I am changing both the condition and `number1` to 2, so the check and the message stay consistent. I am also rewording the comment to explain that there are two results per curve, one for each basis. I considered working the count out from the pressure formula, but temperature mode has only one curve, so a literal 2 is clearer. Tests should confirm that temperature mode accepts exactly 2 results and rejects 1 or 3, with a message saying 2 were expected. Pressure mode behaviour should stay the same.